The hand-written protobuf serializer for quest data does not build against the project's current types. It refers to quest condition and quest reset enum members that `EQuestConditionType` and `EQuestResetType` do not define, such as TALK, KILL, Daily and Weekly. It uses `WireType.Varint` where the protobuf library in use names it `Variant`. Its calls that read nested conditions and quests with a null argument are ambiguous between overloads. The serializer should compile and round-trip `ConditionDescr`, `CQuestDescr` and the related quest-state messages using the real members, with wire numbers 0–25 and 0–4 unchanged.

Today the quest part of UnityProtobufSerializer writes a ConditionDescr as fields 1–6 and a CQuestDescr with the reset type as field 4. Each enum is mapped by an explicit switch: condition types go to fixed wire numbers 0 through 25, and reset types go to 0 through 4. The reader keeps the inverse switch. The structure is sound, but the names are not. The cases refer to members like TALK, OBJECT_COLLECT_LOCAL_LEVEL, ACCUMULATION_GAME and None, Daily, Custom. As far as I can tell, the enums in TheHoldCommon.Quests declare GetLvl, CollectFlower and onward through LootChestOpeningStages, and NoReset, OnLogon, OnPassage, OnCancel, OnCompletion. Every field header also passes `WireType.Varint`, which the protobuf library referenced here apparently spells `WireType.Variant`. The buff serializer file uses `Variant` too.

There is a third compile problem. Inside the list-reading loops, `Read(null, b)` cannot pick between the ConditionDescr and CQuestDescr overloads of Read, because a bare null matches both. I resolve this by casting the null to the element type each loop expects. That keeps the call on the same overload and changes nothing at runtime.

For the enums, the code itself points to two options. I could switch to writing `(int)value`, as the login key writer does, or I could keep the explicit tables and rename the members in place. I keep the tables. The comment in the writer says wire numbers are fixed by the cases and not by declared values. Keeping the tables means a later reordering of the enum cannot move data around silently. I map the real members to the existing numbers in their declaration order, so GetLvl becomes 0 and LootChestOpeningStages becomes 25, and the reset types run from NoReset as 0 to OnCompletion as 4. I still need to confirm that order against the enum declarations. If the order is wrong, the writer and reader would still agree with each other but would disagree with any data already stored. The writer and reader tables must also stay exact inverses, or meanings swap and nothing throws.

The omitted-default rule needs attention. The writer skips field 1 when the condition is the default, and skips field 4 when the reset type is the default. After this change those defaults are GetLvl and NoReset, so I update both the checks and the comments. This only holds if a freshly constructed ConditionDescr starts at GetLvl and a CQuestDescr starts at NoReset. Both are probably true if they are the zero-valued members, but I need to check the constructors and any field initialisers. The unknown-member paths stay as they are: a member without a case makes the writer throw, and an unknown number makes the reader call ThrowEnumException.

The other scalar fields keep their existing conditions and only get the renamed wire type. These are group when it is non-zero, count when it is not 1, local when it is true, level when it is not 1, mainColor, randomAccess, counter, and complete. The buff, login and admin-rank serializers in sibling files need the same treatment. Any remaining `Varint` uses elsewhere in the partial class also still need a look, so that the whole class compiles together.

A test should round-trip every EQuestConditionType and EQuestResetType member and assert the exact varint emitted for each one. That fixes the numbers 0–25 and 0–4 against future renames. It should also serialize a ConditionDescr holding GetLvl, group 0, count 1, local false and level 1, and assert that none of those fields appear in the output. It should then read an empty message and check that the defaults come back. Finally, it should read a list of several conditions inside a quest to exercise the cast overload path.